The STEP entity classes implement their internal hooks under the single-letter names a, b, c and d, told apart only by their parameter lists. Reading or changing this code means remembering that a() resets, a(int) sets the line number and b() returns type names, and mixing them up is easy. Comments even have to explain which letter means what. I want every entity, in both the Ifc2x3 and Ifc4 variants, to expose these hooks under names that say what they do. Behaviour must not change, so loading, writing and inverse lookups work exactly as now.

Each nested entity class overrides ten internal hooks, all named a, b, c or d and separated only by signature. a(ArrayList) casts the positional parameters into the typed attributes. a() clears the listeners, the cloneable list and the attributes. a(string, object) and a(string) throw "Unknown inverse attribute: " plus the name, and b(string) always returns false. b() returns the parameter type names and c() the matching Class array. a(int) stores stepLineNumber, d() returns the cloneable list and b(ArrayList) replaces it. Any reader has to work out which overload is which, and a comment in a sibling class has to refer to "the classes returned by c()".

The need is readability and safe maintenance, not a defect. When a() and a(int) do unrelated things, or b() and b(ArrayList) differ only by argument, one slip at a call site still compiles and does the wrong thing. I want names that carry their meaning: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. They follow the get/set style of the public members on these classes, such as getStepLine and getStepParameter.

I could add descriptively named wrappers that forward to the letter methods and leave the letters alone. That doubles the internal surface and keeps the confusing overloads as the real entry points. Since these are internal sealed overrides, a straight rename keeps the member count, visibility and sealing as they are. The bodies stay byte for byte the same, and so do the Signature, LineNumberTable and NoInlining attributes on them. Comments that cite line numbers refer to the same lines.

These methods are overrides, so the rename cannot happen in one file alone. The abstract declarations in the shared entity base type must probably be renamed in the same step. Every other entity class must follow, or the build fails with overrides that match nothing. In this file that means both the Ifc2x3 and the Ifc4 variant. The other entity classes I'm touching get the same treatment, including the comment that mentions c(). Callers also need updating, probably the positional loader that feeds setParameterList, the writer that sets the line number, and the cloning code that uses the parameter list. I still need to check whether anything looks these methods up by name through reflection or a string. A rename would break such a lookup silently, without a compiler error.

Some behaviour is easy to lose by accident. In the variants here, reset keeps the line number and clears only the listener list, the cloneable list and the attributes. setStepLineNumber has to run before writing, or references come out as "#0". The type names and classes must stay in the same order as the positional indices that setParameterList reads. The cast targets stay version-specific, Ifc2x3 types in one variant and Ifc4 in the other.

Tests should pin behaviour that is independent of names. A file read and written again should produce identical output for an entity with three attributes in both schema versions. getParameterTypes and getParameterClasses should each return three entries here, in the same order as the cast target types in setParameterList. hasInverse should return false for any name, and getInverseValue and setInverseValue should throw a RuntimeException whose message begins "Unknown inverse attribute: ". A reset object should keep its stepLineNumber, and an entity written without setStepLineNumber should still come out with "#0". If the whole project compiles, the base declarations and every override agree.